When a player sends a friend challenge and the friend never answers before the validity window runs out, the staked coins should come back to the sender. The refund should be collectable from the challenge overview popup, and the challenge should then count as fully acknowledged instead of staying stuck. Players currently risk losing stakes on ignored challenges.

A challenge the player sent that is still in the CREATED state past FriendChallengeManager.Instance.ChallengeValidityHours probably needs special handling in the overview. Right now such a challenge seems to sit unresolved. There are two likely gaps: ChallengeOverviewPopup.ReadyToDisplayMessage may not treat it as something to show, and OnCollectAll may not pay back its stake. I want expiry derived from ProposedTimestamp plus the validity hours, measured in milliseconds. Deciding it in the popup through a separate expiry job would miss challenges that lapse while the player is offline. Once refunded, the challenge moves to COMPLETEACKNOWLEDGED so it cannot be collected a second time.

Edge cases: a challenge still within its window must not be refunded, and an expired challenge that was received rather than sent must not pay the viewer. The test puts a sent challenge two hours past the limit, logs in, builds the overview with an entry row prefab, and checks that the popup is ready to display. It then opens the menu, collects everything, and asserts three things: no exceptions, a coin balance of 1100, and the acknowledged state. The 1100 figure assumes the stake is returned on top of the starting balance, which I should confirm against the Sent helper's defaults.